The core library still builds its spatial-index envelopes from the old GisSharpBlog-namespaced NetTopologySuite types, while the rest of the code is moving to the current NetTopologySuite geometry namespace. This file should work with the new geometry types so that the whole project compiles against one consistent NetTopologySuite and mixed envelope types don't leak into the index.

This file builds an envelope in two places. One is the query against the visible area, taken from canvas.CurrentWorldExtent. The other is the insert of each feature's bounding box, keyed by its id. Both use the fully qualified GisSharpBlog.NetTopologySuite.Geometries.Envelope with (x-min, x-max, y-max, y-min), fed from the upper-left and lower-right corners. Other files are moving their using directives to NetTopologySuite.Geometries, so these qualified names point at a namespace the project is moving off. The simplest fix keeps the fully qualified form and only swaps in the new namespace prefix. That leaves the constructor arguments and the corner order untouched. Adding a using directive instead could clash with the other names this file already pulls in, so I stay with the explicit names.

One caveat: the STRtree import in sibling files still comes from GisSharpBlog.NetTopologySuite.Index.Strtree. I still need to check that the tree type used here accepts the new Envelope. If it does not, the index has to move too. A test should insert a few features and confirm that a query over a view extent returns exactly the ids whose boxes intersect it. This should include a box that touches only the edge of the view.